The report program's LocalReports class does not build. Several of its using directives point at things that are not namespaces, or cannot be resolved. Other type names are ambiguous because more than one imported namespace defines them. The report window depends on LocalReports for every report it offers, from DSR to employee payroll, so none of those reports can run. I want the file to compile without changing what any report does.

The file imports CyvoFen.Reporting.BI.Classes.CheckFilter and Renrotec.Reports.Classes.ItemReportTypes as if they were namespaces. Judging by how CheckOpenOrClosedFilter.All and ItemReportType.Sales are used, they are probably classes that contain nested enums. A plain using cannot import a class. I'll make both `using static`, which brings the nested types into scope by their short names. It also matches how the report window already imports them, so call sites stay unchanged and no names need full qualification. The Renrotec.Reports.Classes.Fr import probably doesn't resolve to anything the file uses, so I'll drop it rather than chase it.

Once those imports resolve, some short names become ambiguous. MenuItem exists in System.Windows.Forms and in Renrotec.Reporting.Domain.DTO.Entities, and both are imported here. AdjustmentType and AdjustmentReason are probably also defined under one of the Renrotec.Reports.Classes namespaces besides CyvoFen.Reporting.BI.DTO.Sales.Adjustments. I'll add alias directives that pin each name to the type the report code means: the Entities MenuItem and the BI Adjustments enums. That's better than editing every usage, and it fixes the choice in one place. I still need to check that no code in this file actually wants the other variants. The real check is a clean build of the report project, plus making sure the report window's entries still bind to LocalReports with the same signatures.